During quick (undrawn) simulation, pad and body contact with the striker is judged against stale bounding boxes, so LBW and pad decisions can be wrong compared with a drawn match. Quick-simulated results should detect pad and body hits as reliably as visible play.

When the ball is bowled or hit, isn't thrown or held, and is within 64 units vertically of the facing batsman, this code calls physicsAux.CheckPad and then, if the pad was struck without a bat hit, CheckResult with gameAux.CheckLBW. CheckPad probably tests against the batsman's bounding boxes. In a drawn game those boxes are probably refreshed somewhere in the draw or animation path. With Parent.QuickSim nothing draws, so the boxes likely stay wherever they were last set and pad contact is misjudged.

The narrowest fix is to call UpdateBoundingBox on the striker right before CheckPad, and only when QuickSim is on. The drawn path then keeps its current cost and behaviour. I use gameAux.GetOriginalFacingBatsman() and not `facing`, because that is the striker the pad check is probably meant to test, even though `facing` may already have changed. Because the refresh sits inside the proximity guard, it runs only while a pad check can happen. I still need to confirm that UpdateBoundingBox works without any draw-time state. A test should quick-simulate a ball that strikes the pad and check that the LBW or pad result matches the same delivery in a drawn game.